The PROPFIND command has fallen out of step with the rest of the WebDAV project. The request-type and depth enumerations it relies on now go by different names, and XML body parsing is moving to the shared parser library, so the command no longer builds. It needs to work with these without changing what clients see: Depth 0 lists only the collection itself, and a bare propfind body is still rejected.

Right now the command throws WebDAVBadCommandException with "Unable to determine PROPFIND request type" when requestType is still PropFindType.None after reading the body. That is the case for a body containing only a propfind element. When it writes the response, it adds the SelfCollection item and then checks Depth against Depth.Zero twice. The first check guards the loop over CollectionResources and the second the loop over FileResources, so any depth other than zero lists exactly one level and never recurses. Both enums have been renamed elsewhere: the unset request type is now PropFindType.Unknown, and the zero depth is WebDAVDepth.CollectionOnly. I could add aliases under the old names, but that leaves two words for one state, so I am moving the command onto the new names and keeping the logic as it is. I am also importing EvbeDex.Common.XmlParser, since body parsing probably goes through DelegatedXmlParser. I still need to check how the rest of this file reads the request body.

Tests should run against the site started by SiteFixture. They should confirm three things. A Depth 0 PROPFIND returns only the collection itself. Depth 1, and also infinity, returns the collection plus its direct subcollections and files, with nothing deeper. A body with only an empty propfind element still produces the bad-command error.